The hotel service code leans on throwaway names like result1, flag1, item1 and list1 for values that carry real meaning: whether a delete or update succeeded, which system constant was looked up, or which member account is being processed. That makes the logic hard to follow and review. The names should say what each value holds, with no change in behaviour.

In this file there are two vague names. One is the lambda parameter result1 inside the Any call that checks each DeleteHDept result. If any department delete returns false, the method returns Constants.ERROR0. The other is a local result1 that holds the boolean from DeleteHUserHotel, called after a user's roles have been removed. When it is true, the method returns Constants.SUCCESS. I rename the lambda parameter to deleted and the local to userHotelsDeleted. Both names then read as what they are, namely success flags for a delete. The same cleanup runs across the sibling service classes (flag1 becomes relaUpdated, item1 becomes memberAcc, list1 becomes projectRelas, and so on), so the whole namespace gets consistent names.

This is a pure rename, so the conditions and return values stay exactly as they are. A local named result1 would also clash with the lambda parameter if both were in one scope. Here they sit in separate methods, but the new names avoid that question either way. No new test is needed. The existing tests for the department-delete and user-delete paths should still pass, and the project should compile with no leftover references to the old names.